In UIPopupManager, two locals are declared on one line and assigned on the next. One is the popup prefab loaded from the "UIPopups/" resources folder, the other is the instantiated popup object. This is needless noise. I want each declared where it is first assigned, with behaviour unchanged, so the loading path reads more plainly.

In the Resources.Load branch, popupGameObject is first set to null and then assigned the result of Resources.Load<GameObject>("UIPopups/" + uiPopupName). The null start value is overwritten at once and never read. In the instantiate path, instGameObject is declared on its own and then set to the result of UnityEngine.Object.Instantiate(InstantiateObject) as GameObject. Neither split does anything. Each just makes the reader check whether anything happens between declaration and use, and nothing does.

I'll merge each pair into a single initialized declaration. The types, the calls, the "UIPopups/" path, the `as GameObject` cast and the null check that follows all stay the same. I'm not switching to var. That would be a wider style choice than this cleanup needs, and the explicit GameObject type documents what the cast yields. This is a pure refactor, so no test changes are needed. At most, a check that a popup still loads and instantiates by name would confirm it.